The tile list builder in SceneData is more verbose than it needs to be. In each of its four loops it creates a tile and stores it in a single-use local (bg, tP, tFA, tC) before adding it to the list. The names are cryptic and one of them is misleading. I want the loops simplified so the code reads clearly, with no change to which tiles are built or in what order.

Today the method that fills tileList runs four loops: bombs, potions, flip-all tiles, then normal cards. Each iteration builds a tile from a background sprite from SpritePool.AllocateTileBGSprite(). Special tiles get a shared foreground via AllocateSharedSprite with their TileType. Cards get their own from AllocateTileFGSprite(). The tile goes into a local that is used once, on the next line, for tileList.Add. The locals add nothing, and "bg" for a Bomb reads like "background", which confuses anyone skimming the sprite allocation. I'll pass the constructed object straight into Add. I prefer that to renaming the locals because a variable used once adds noise. I'm not pulling the loops into a generic helper either: the constructors differ and four short loops stay readable.

The main thing to keep is ordering and allocation semantics. Each iteration must still call AllocateTileBGSprite before the foreground allocation. C# evaluates arguments left to right, so inlining keeps that. The loops stay in the same sequence, so the list order and any pool indexing tied to it are unchanged. A test can confirm that the counts of Bomb, Potion, FlipAll and Card match tileBombCount (probably the name of the first loop's bound), tilePotionCount, tileFlipAllCount and normalTileCount, in that order.